When the default icon changes and the current icon still matches the old default, the icon follows the new default. But anything that reacts to that icon change still sees the old default, so the new value can look like a custom icon. The default should already be updated when the icon change is announced.

SetDefaultIcon first checks whether the path is null or whitespace, or whether Icon.Value equals _defaultIcon ignoring case. If so, it sets Icon.Value to the new path, and after the check it stores the path in _defaultIcon in either case. Icon looks like an observable property, so setting Value probably notifies subscribers right away. Any handler that compares the icon with the default, to mark it as default or customised for example, runs while _defaultIcon still holds the old path. It then gets the wrong answer.

I'll keep the old default in a local, update _defaultIcon first, and use the local for the "was it still the default?" check. The check itself, including the case-insensitive comparison and the blank-path case, works exactly as before. Only the order changes. A test should subscribe to Icon changes, call SetDefaultIcon while the icon equals the old default, and check that the default read inside the handler is already the new path. It should also check that a custom icon stays as it is.